The charge and money-check flows in Recieve read the player's name by casting Global.mInterClient.mMainCharacter to InterGhost. If the main character is not an InterGhost, or that cast is no longer needed, these payment flows can fail before the request is sent. They should read the character name directly, whatever the concrete character type is.

In three places in Recieve, the code builds chrname as ((InterGhost)Global.mInterClient.mMainCharacter).mName. The first is the try block that parses "cpid" from the response and calls sendToAndroid("A_ChargeCoin", …). The second is the method that posts "GET_CPID". The third is the one that posts "CHECK_MONEY". The explicit downcast ties the payment path to InterGhost. If mMainCharacter is ever some other concrete type, it throws an InvalidCastException. In the GET_CPID and CHECK_MONEY methods nothing in view catches that, so the request is never built. In the first case the surrounding try catches it.

I want to drop the cast and read mMainCharacter.mName directly. That only compiles if mName is reachable on mMainCharacter's declared type, probably a base class shared with InterGhost. I still need to confirm that. I don't want to add an "as InterGhost" with a null check, because that keeps the type coupling and just turns a crash into a missing name. A test should set a main character with a known name, preferably a non-InterGhost subtype, and check that chrname reaches the GET_CPID and CHECK_MONEY forms and the A_ChargeCoin call unchanged.